The battle scene's gem shop gets only its manager script, not the full setup the shop window gets elsewhere. The helpers that cut placeholder arrays and parent objects are also duplicated across the scene-building files with slightly different behaviour. One consistent set is wanted.

This file keeps its own generic Cut, which copies the first size placeholders and destroys the rest. It also keeps Child, which creates a named object under a parent. Another builder file has its own Size, Replace, Under and Hide. That Size copies exactly n elements, so it would throw if the field held fewer than n. It hides extras before destroying them, but skips assets. The two trimming paths disagree on edge cases. I want the battle scene to build its gem shop through this file's shop builder as well. So I'm moving these helpers into the shared partial class and deleting the local copies.

The shared Cut should work on a plain Array. It should clamp the copy with Math.Min. Every extra should be hidden first, because Destroy is deferred and the extra would otherwise stay visible this frame. Assets that have no scene object should be destroyed directly. Child's callers still need a look, to make sure it is defined once in the shared helpers. A test should check:
- the trimmed array lengths;
- that extras are inactive right after trimming;
- that the gem shop window ends up hidden once the battle's builder has run.